In the view model that loads projects from the cloud by id, the local variable holding the result of GetProjectsById is named `project`, yet it holds a collection. The name misleads anyone reading or extending the mapping code. It should be renamed to reflect that it is plural.

Right now the code calls apiService.GetProjectsById with an array containing a single guid and blocks on the result with GetAwaiter().GetResult(). It stores the result in a variable called `project`. That value is then passed to autoMapper.Map as an IEnumerable of Core.Cloud.Project and mapped to an IEnumerable of Core.Models.Project, and the code after that iterates over mappedProjects. Because the name is singular, it suggests a single object. Someone could misread it or try to use it as one project.

I am only renaming the variable to `projects` and updating its one use in the Map call. Behaviour does not change. The stopwatch timing, the mapping types and the loop all stay as they are. Restructuring the synchronous blocking call is a separate concern, and I am leaving it alone here. Nothing else references this local, so no other edits are needed, and no new test applies beyond the code still compiling.